The vessel cargo container holds and capacity/dimension view model does not line up with its base view model constructor. Both constructors pass a named argument, `isVersioned`, that the base probably no longer accepts. The view model should build again and start marking itself dirty.

Both constructors of VesselCargoContainerHoldsAndCapacityDimensionViewModel call the base with the entity, the context, a positional boolean and then `isVersioned: true`. The one taking an existing entity passes false for that boolean, and the one that creates a new entity passes true. Other view models are being moved to base constructor names like `isNew`, `isStartMarkingDirty` and `validateOnPropertyChanged`, and `isVersioned` is not among them. C# rejects a named argument that matches no parameter, so this file probably stops compiling, or at best binds to the wrong flag.

The closest fit to the original intent is `isStartMarkingDirty: true`, keeping the positional third argument as is (it probably lines up with `isNew`). Unlike the PMSRequest-style view models, this one hardcodes true rather than taking the flag from its caller, and I'm keeping that. I still need to check the base signature for defaults on any remaining parameters. A test should build both constructors, one with an existing entity and one with a new one, and check that each starts marking dirty and initialises without error.